The mass mailing admin steps for lists, criteria and campaigns check segments only when an item is modified, not when one is created in mode "new". A new list, criteria or campaign can therefore be created with no segments, or with a segment ID the tenant doesn't have. That leaves an item behind that modify would then refuse. Creation should reject these cases the same way modify does, before anything is created. It should give the same user messages: "Must include at least one segment." when the list is empty, and an invalid segment ID message for an unknown ID.

In mode "new", each of the three admin steps (AdminMassLists, AdminMassCriterias, AdminMassCampaigns) parses the details and checks that the name is not blank. It then goes on to create the item, calling `context.connection.CheckRefresh` on the tenant's mass mailing data for lists and criteria. details.segmentIDs is never checked on this path. Modify checks segments, so an item that comes from create can end up in a state modify will not accept.

I'll use the same check modify uses: a `ModifyIDList.Helper` for "segment ID" with an `IsValidID` delegate that calls `context.tenant.segments.LookForSegment` and marks an ID valid when a segment comes back. If Validate returns false, that is a real failure and I return false. If it leaves a user error, I return true so the step reports the error to the user. After those two checks, an empty list gets "Must include at least one segment." All of this goes right after the name check and before any connection work, so a rejected request never touches the database. Writing a separate lookup loop here would risk different messages or ordering from modify, which is why I reuse the helper. The catch is that the delegate gets copied into three files. It might be worth sharing it later.

The test runs each step in mode new with details holding `[]` and `["9"]`. The tenant's segment ID set is loaded but empty, so LookForSegment should not need the server. The connection is an uninitialized object, so any query from the step would fail the test; that pins down that the checks come before CheckRefresh. Execute must return true, and the user error must be "Must include at least one segment." for the empty list and "Invalid segment ID specified: 9" for the unknown ID. That second message probably comes from the helper's wording.